The variable holding the promotion hour converted to local time in the bomb-pot start alert is named `isPM`. It is really an hour from 0 to 23, not a flag, so the name misleads anyone reading the time-formatting code. It should be renamed to say what it holds, and the alert text must stay exactly as it is.

The alert code adds the local UTC offset to `promotionHour`, takes the result modulo 24, and wraps a negative result by adding 24. It then builds `currentTime`: "12 PM" for 12, "12 AM" for 0, the hour minus 12 plus " PM" above 12, and otherwise the hour plus "AM". All of this reads an integer hour, yet the name `isPM` suggests a boolean. The name is the whole problem, so I am renaming it to `localHour`. I am not changing the arithmetic, the wrap-around, or the branch order. The modulo can return a negative number when the offset is negative, and that handling must stay exactly as written. The same naming cleanup covers the invite acknowledgement, where `_tiaa` becomes `inviteTimestamp`. Other unclear locals should probably get the same treatment.

Since this is a rename only, a test should confirm that the output does not change. It should check the strings produced for local hours 0, 12 and 15, for an hour in 1–11 (which keeps its current "AM" form), and for a sum that goes negative before the wrap.